The console host can only play the launch and login flow. Once the game moves on to the home screen, bookmarks or purchase records, the host has no scene setup for them. It also lacks the list items, banners, category and price filter popup, tutorial popup and music those screens load, so the run breaks or shows empty placeholders. I want the home, bookmark and record screens to be playable from the console: lists filled and scrollable, the bottom tab buttons and filter popup pressable by name or label, and a deep link openable at launch.

Right now the tables register two scenes, LaunchScene and LoadingScene, plus four popups: ConfirmPopupView, XPointErrorPopupView, YesNoPopupView and LoginPopupView. Popup<T> takes a name and a params list of button names. Close marks a name with "!" so Wire hooks it to the closing handler instead of only reporting the press. That is all the wiring the scene files and prefabs would otherwise supply. So when the game asks for HomeScene, BookmarkScene or RecordScene, or loads an item prefab such as ProductItem or BannerItem, nothing in these tables builds it.

For each new scene I plan to create a camera and a Canvas carrying the view controller, then fill in what the view expects. The view's referenced sub-controllers, buttons and lists probably come from the engine's placeholders. What is missing is the editor-set data. Each LoopListView2 needs an arrange direction and a size, and the banner and bookmark-page lists also need snapping. Item prefab references have to be loaded from Resources. Buttons have to be wired to their handlers. A small List helper sets arrange type and size and returns the list, so snapping can be chained. A Size helper sets the RectTransform's sizeDelta. A Child helper makes a named child with a component. The bottom bar is the same pattern in both Home and Bookmark, so a TabBar helper creates a "TabBar" object of named buttons, each reporting itself to the view's OnButtonClick.

Order matters in HomeScene. imageUnread is reparented by finding "TabBar/ButtonMail", so the tab bar must exist before that lookup. Some placeholder objects need renaming so console users can type stable names: buttonStore becomes "ButtonShop", and RecordScene's backBtn becomes "ButtonBack". The bookmark edit button gets an Image and a child Text reading "Edit", so it can be pressed by its label. RecordScene's itemPrefab is a placeholder, so I destroy it and swap in the NewRecordItem prefab's LoopListViewItem2.

GroupPopupView needs its two item prefabs assigned, which button names alone cannot express. Rather than write a separate popup builder, I give Popup<T> an Action<T> setup and invoke it after the buttons are wired. Setup therefore sees a complete view. Because setup comes before the params list, every existing call has to pass null explicitly. The tutorial popup is a plain PopupView with closing Yes and No buttons. Non-popup prefabs get a matching Prefab<T> helper that puts T on the root and runs an optional setup. ProductItem holds two ProductItemDetail cards and UserBookmarkedProductItem holds four thumbnails, each added to the row's mItemList with its click handlers wired.

Names must match exactly what the view code passes to Resources.Load. That includes the unusual spellings "ReFreshAndLoadMoreItem" and "GroupPriceFliterItem", which I still need to check against the callers. I also register "Musics/bgm_01" as an asset and "Prefabs/AudioSource" as a prefab, since the home screen probably starts music. In this file, the launch scene also needs a DeepLinkView so the console's link command has a receiver. The console runner gains drag, link and label-lookup commands. GroupCategoryItem and GroupPriceFliterItem are new components, and the host probably needs the drag support that Program calls.

A test should load each new scene without exceptions and check each list's arrange type and size. Pressing each tab button should hand the view that same button, since each listener uses the button declared inside its loop iteration. A popup's setup should run after its buttons exist, and GroupPopupView should end up with both item prefabs set. Every Resources name used by the views should resolve.